The Radius field in the field definitions is typed as an area, but a radius is a distance. Values entered or imported for Radius are probably interpreted, converted or displayed with area units. Radius should be treated as a length, the same way Elevation is.

The view model builds a list of FieldDefinitionDataType entries, one for each supported column. Latitude and Longitude have their own types, Elevation is FieldType.Length, Depth is FieldType.Depth and Ignore is FieldType.None. Radius is mapped to FieldType.Area. That is a plain category error, since a radius is a linear distance. Whatever code reads FieldType to choose units or parsing probably treats radius values as squared units today. The fix is to set Radius to FieldType.Length, matching Elevation. I could introduce a dedicated radius type, but Length already expresses the meaning, and nothing suggests radius needs handling of its own.

I still need to check whether any consumer looks up FieldType.Area and relies on finding the Radius entry. If Radius was the only Area user, something downstream may now have no Area field, and that should be confirmed. A test should check that the Radius definition reports FieldType.Length and that the other entries keep their types.